Starting a new game keeps the plug-in's roguelike and character state from whatever save was loaded or played before. Picked level-up nodes and changed counter abilities carry over into the new run. A new game should start with that state empty, the same as loading a save that has none.

Right now the plug-in's state is only handed over inside the load Postfix. It reads the save's side file, or uses an empty SaveGameDataNodeDecorator when there is none. Then it calls RoguelikeManager.Instance.OnAfterLoad and CharacterDataPatch.OnAfterLoad. Starting a new game goes through the TeamStatus StartNewGame prefix, which resets the team but never touches the plug-in state, so the previous run's nodes and counter-ability overrides remain. I'll pull both calls into one public static OnAfterLoad on SaveGameDataNodeDecorator, so the load path and the new-game path share the same list of things to reset. Whatever gets added later then gets cleared in both places. The StartNewGame prefix calls it with an empty decorator right after Reset.

A test should pick some nodes, including one that changes a counter ability. It should then call StartNewGame and assert that GetAllNodes is empty and that the ability override is gone.